The SMR grid shows wrong quantities and output rates for material assignments. In MS Project a material assignment's Work holds the volume multiplied by a fixed work scaler, and cost code elsewhere already divides by that scaler. This grid code still treats Work as the bare volume. As a result the planned volume, the actual volume and the output per day all come out too large by that factor. Planned and actual volumes and per-day rates should show real volume units, consistent with the cost calculations and the load/refresh path.

At the moment the assignment's Number17 rate is computed as HoursPerDay × 60 × Work / Duration. In the refresh loop, a material assignment gets Number20 and Number16 straight from Work and ActualWork, and tNew is computed over TSpan the same way. Work for material resources is stored in MS Project scaled by WorkScaler; the comment examples imply a factor of 60. Every value derived from it is therefore inflated by that factor. The inflation also carries into tNew19 and the Text23 label, because tNew19 is tAss.Number20 / CurTask.Number20.

I don't want to change what is stored in Work. Scheduling relies on it, and the cost lines elsewhere already divide by WorkScaler, which assumes the scaled form. So I divide by WorkScaler wherever a volume or rate is read out of Work. For the rates I fold the scaler into the denominator with the duration or span. I also rewrite the comment example to show the scaling: 8 h/day × 60 × 1200 / (60 × 2400) = 4. The existing guards stay as they are: zero duration still gives 0, and zero TSpan still gives 0. The same correction is needed in the load/refresh grid, in the sub-assignment TR rates, and in the material update path. In that update path, the coefficient should absorb WorkScaler so that Work is not scaled twice. All of these should agree.

A test should set up a material assignment with Work 1200 on a 2400-minute task at 8 h/day and check that Number17 is 4. It should also check that Number20 and Number16 equal Work and ActualWork divided by WorkScaler, rounded to 4 places. It should cover the zero-duration and zero-span cases still giving 0, and a round trip of editing FValue and reloading that shows the same volume.